The key-mask helper that restricts what can be typed into time (type 90) and date (type 5) boxes is hard to read. Its locals have unclear names such as oandas and oand, it has redundant int casts, and it assigns an unused DateTime. I want the code to read clearly and build without those warnings, as part of a wider naming cleanup, while keeping typing behaviour in these fields exactly the same.

In PantX, the time branch (case 90) and the date branch (case 5) each take the key's code from Strings.Asc(keyascii). They block it at once when it is 8 (backspace). Otherwise they accept only codes from Asc("0") to Asc("9"), and every other key beeps and is blocked. The locals are named oandas and oand, which says nothing about their purpose. Each is wrapped in an (int) cast, which is redundant because Strings.Asc probably already returns int. The date branch later checks the assembled text with Convert.ToDateTime and stores the result in cFec, which is never read; only the throw into the catch matters. This is the same cleanup being made in the callers, where type becomes tipo and keyOK becomes bloquear.

I'll rename the locals to asciihora and asciifecha so each names the field it guards, and drop the casts. I'll keep the Convert.ToDateTime call as a bare statement rather than deleting it, because its exception is the validation and removing it would change which dates are accepted. The comparisons and the early return for 8 stay exactly as they are. A test should pin down that, for both modes, backspace and the digits 0–9 are handled as before and other characters are still blocked. It should also check that an impossible date still goes down the catch path.